Bluetooth Classic discovery never picks up our instruments. Their names are "TELVATEC" followed by a five-digit serial, 13 characters in all, but the scanner rejects every such name. New instruments therefore never appear in the new-devices list, and ones already paired are not picked up when discovery starts. When a device does get through, it is stored under its serial number, yet the device object carries its Bluetooth address as the serial. Discovery should recognise these names, use the trailing serial, and key and label each device by that same serial.

All three discovery paths require a 13-character name and then call int.TryParse on DeviceName.Substring(5, 8). These are the completion handler, the handler for devices found at start, and the progress handler. Two of them also require the name to start with "TELVATEC". "TELVATEC" is eight characters, so characters 5 to 12 are "TEC" plus the first five digits. Letters never parse, so the condition always fails for real instruments, and nothing is keyed or added. The existing comment repeats this wrong "characters 5 to 12" description.

The serial is the five characters after the prefix, which is Substring(8, 5). I am changing that in all three places so the progress handler and the completion handler keep checking names the same way, as their comments promise. I am also updating the comment. I am not adding a separate parser or regex: the existing TryParse keeps the current behaviour, and a matching substring is the smallest correction.

The second problem is in the completion handler. It builds the new BluetoothClassicDevice with address.ToString(), but it adds it to NewDevices under serialnumber.ToString(). A comment even notes that this path differs from the others. Passing the parsed serial makes the object's serial match its dictionary key, as the comment says the other paths do. I am dropping that comment with the fix.

There are edge cases. TryParse drops leading zeros, so a name ending "00123" is keyed as "123". That is consistent across paths, but it may not match anything that stores the raw text, and it needs a look. TryParse with default styles also tolerates a leading sign or surrounding whitespace inside the five characters. The progress handler does not check the "TELVATEC" prefix; that is unchanged here and may deserve a look. A call site in another file now reads IsActive through DeviceBase, which probably goes with this work. Tests should feed names like "TELVATEC12345" through each path. They should check the key "12345", check that the created device's serial matches that key, and confirm that non-numeric suffixes, other lengths and already-stored serials are skipped.